The main window is incomplete. On startup it does not decode the default data file, so the DTMF window has nothing to show and the status bar never shows the radio's receive and transmit frequency range. The port menu is not filled with the serial ports actually present. No port is chosen from the saved settings. Clicking "信道设置" or "DTMF" in the tree view does nothing. The other forms also read shared data the main window should hold. The goal is a main window that starts with the default data loaded, a sensible port selected, and working tree navigation.

The load handler already does some of the setup. It builds the full paths for the .gi and settings files and calls Class1.GetSettingfFilePro and Class1.GetTestDefFilePro. It then calls 重新检测端口_Click and GetCurComNo, and neither has a body in this class. The class also declares none of the state the rest of the project reaches for. 信道设置 reads Frm_Main.GiFilePathName and writes Frm_Main.WriteDataBuf. The designer half of the partial class has an InitializeComponent but no constructor to call it. Until those members exist, the form cannot build or start properly.

I'll add the shared state directly on Frm_Main:
- the Rfile line buffer, WriteDataBuf and GiDefDataBuf;
- the default file names;
- the child-form references frm1, frm2 and frm3;
- the language flag shou, where 0 is Chinese and 1 is English;
- the bilingual MessBoxName table.

The Chuli decoders index the current channel through a public field y. I'll keep y as the storage and add a private channelIndex property over it, so ReadFile can state its intent without changing any decoder. The default block's layout becomes two constants: Con1846BegLine at 31 and ConTestWriteDataTm at 33. That way the range line and the lines that follow it are not magic numbers. Startup then calls ReadFile right after the test-definition file is loaded and before the ports are probed, so the DTMF statics hold values before anything displays them. Where ReadFile is defined and how it fills Rfile still needs a look.

For ports, 重新检测端口_Click clears the menu and lists SerialPort.GetPortNames(). GetCurComNo takes Class1.SettingComName when it is in that list, otherwise the first listed port. When no ports exist, it leaves serialPort1.PortName as it is rather than assigning an empty name that would throw. The status-strip text is built from the four DTMF range statics. If it runs before anything is decoded, string concatenation treats the nulls as empty, so it degrades to an empty range rather than failing.

The tree view handler matches e.Node.Name against "信道设置" and "DTMF" and routes to the existing menu-click handlers. That reuses their checked-state and form-opening logic instead of duplicating it. The designer creates these nodes from their text, so I need to confirm it also sets Name. Otherwise the clicks will silently do nothing.

Tests should pin down the port choice in three cases:
- the settings port is present;
- it is absent but other ports exist;
- no ports exist, where PortName must stay unchanged.

They should also check that after load the DTMF range statics are filled from the default file and the status label shows them in MHz. Clicking each tree node should open its window. Finally, constructing Frm_Main should run InitializeComponent without error.